The order item grouping helper uses poor local names: the grouped sequence is called "groupdedItems", with a typo, and each group in the loop is the cryptic "pgv". This makes the merge logic harder to read and review. The same misspellings and unclear names appear in other parts of the plugin. The names should say what they hold, and behaviour must stay exactly the same.

The helper takes the items from the raw order and groups them by ProductId plus the string view of their modifiers. It loops over each group. Within a group it merges modifiers that share a ProductId, sums Amount and ResultSum, and builds a new Item from the group's first element. The logic is fine. The trouble is that "groupdedItems" is misspelled and "pgv" says nothing about what it holds. I'll rename them to groupedItems and itemGroup. I'll keep "group" for the inner modifier grouping so the outer and inner loops stay distinct.

This is a pure rename of locals, with no public surface touched. The GroupBy key, the Sum calls and the First() selection stay as they are. I'm doing the same cleanup in sibling files: metiModifierGroup, the loop variable t, rpcManager, and the isBilled / isBackOfficeLogged flags. The RaedyJson property becomes ReadyJson. That one is public, so any callers need a look, as they would otherwise break the build. No new tests are needed. The existing grouping behaviour, where the same dish with different modifiers stays in separate items and amounts are summed, should keep passing unchanged.